When the swap-rows-and-columns option is checked, the table transpose re-splits every tab-separated row once per column. This makes the work grow as rows times columns times row length. Large exports become needlessly slow. The transposed output should stay identical while doing less redundant work.

When checkBoxSwap is checked, the code sizes swap from the column count of table[0]. For each column it builds a cells array by calling table[row].Split('\t') and taking element col. The same row gets split again for every column, so a wide and tall table parses each line many times over. The fix is to split each row exactly once into a jagged array up front and index into it in the inner loop. The loop structure and the string.Join on tab stay exactly as they are. I'm not going for a bigger rewrite, because the only waste is the repeated Split.

The column count still comes from the first row. A row with fewer cells than table[0] will still throw an index error, same as today, and a row with more cells is still truncated. The change doesn't alter either behavior. A test should transpose a small rectangular table, and one containing empty cells, and check that the output matches the current output string for string.